The V10 model metadata version updater throws when a coordination model has no collision journals folder, and the metadata upgrade fails. Such models should pass through this step untouched, so that older or partial projects can still be opened and migrated.

Right now the updater uses FirstOrDefault to look up the search sets folder child and the collision journals folder child among coordinationModel.Children, matching on TypeId. It then reads collisionJournalFolderChild.ObjectId directly and passes it to _dataSource.GetObject. The comment admits the assumption: if the journals child is missing, that dereference throws. A model with no journals folder has nothing for this step to migrate, so the right move is to return early when collisionJournalFolderChild is null. Inventing a folder or throwing a clearer error would block upgrades that have no reason to fail. The code already returns early the same way when GetObject yields null, and this guard matches that style.

I'm leaving the search sets folder assumption alone and rewriting the comment so it states that limit. I still need to check how searchSetFolderChild is used further down. Tests should cover a coordination model with no journals child and confirm the update finishes without an exception and leaves the model unchanged. They should also confirm that a model with both folders migrates as it does today.